If the view model is set on the gifts sending progress view before the view's Start has run, building the gift views fails, because the gift pool does not exist yet. Assigning the view model at any point, including right after instantiation, should work.

Right now GiftsSendingProgressView creates its GameObjectsPool of GiftsSendingProgressGiftView only in Start, and the comment there even admits the problem. The viewModel setter, when it needs a fresh gift view, calls pool.Get(). If a caller assigns viewModel right after instantiating the prefab, before Unity calls Start, pool is still null and that call throws. I could ask callers to wait a frame, but that is fragile. Moving creation to Awake would also work, assuming giftPrototype is serialized and already set by then, but I prefer keeping creation lazy and local to where the pool is used.

So I create the pool on demand in the setter, just before pool.Get(). Start then creates it only if pool is still null. Without that check, Start would replace a pool that already handed out views, and the pool would lose track of them. The branch that reuses an existing giftView does not touch the pool, so it needs no guard. A test should assign viewModel before Start, check that gift views are created, then run Start and check that the same pool instance is kept.